After a quick link is saved, the quick link type list is rebound, and its "<<None>>" entry gets a different ID from the one used when the lookups are first bound. Selecting "<<None>>" should mean the same thing before and after saving, so the entry's ID needs to match in both places.

In the save path, the presenter fetches quicklinkSetupModel.LookUpList(), inserts a "<<None>>" ReferenceData at index 0 with ID 1 and DataType QUICKLINK_TYPE, and assigns the list to quicklinkSetupView.QuickLinkTypeList. The comment says BindLookups uses ID 0 for the same entry. So after a save, "<<None>>" carries ID 1. That probably collides with, or is mistaken for, a real quick link type whose ID is 1, and code that checks for 0 to mean "no type" would no longer recognise the placeholder.

The fix is to use ID 0 here, matching BindLookups, and to update the comment. I could pull the placeholder into a shared helper so the two sites cannot drift apart. But a one-value fix keeps the change small, and BindLookups still needs a look to confirm it really uses 0. A test should bind, save, rebind, and check that "<<None>>" has ID 0 both times and that selecting it is not read as type 1.